When the form fails partway through initialization, for example because a localized string is missing, it still shows the Submit button. The user can then press Submit on a half-set-up form. After a failed init, Submit should not be available.

The init block reads localized strings through m_objResMgr.GetString and sets this.Text, cancel.Text and m_btnNext.Text. A missing key makes GetString return null, and the chained Replace then throws. Other exceptions can arise the same way. Once that happens, the rest of the block is skipped, including the icon and the wait bar. The catch only signals m_oInitilized, and only when it is non-null and bInit is false, so the form stays usable with m_btnNext visible even though setup is incomplete.

My fix is to call m_btnNext.Hide() at the top of the catch, so it runs every time, whether or not the init event gets signalled. I prefer hiding over disabling because the button's text may never have been localized, and a greyed-out button with the wrong text would still look like an option. Cancel stays visible so the user can close the form. I will also update the comment above the string reads to say the catch hides Submit. A test should force GetString to return null for WF_FORM_TITLE and then check that Submit is hidden and the init event is still set.